In the Shelve dialog, checking "remove" force-unchecks every add file. Unchecking it again does not restore them, so the user's selection is silently lost. Add files should stay locked exactly as the user left them while remove is on, so that toggling remove off and on is harmless.

Today the `CanInclude` setter on `SubmitChoice` does more than lock the row: when it is set to false it also sets `Include = false`. The dialog's `refresh` sets `CanInclude = remove.IsChecked != true` on every add file, so checking remove wipes their inclusion. Clearing remove only lifts the block and never brings the checkmarks back. I want the setter to lock the row and nothing else, keeping `Include` as it is. The doc comment needs the same change.

There is a knock-on problem. The dialog hooks `refresh` to every `PropertyChanged`, and the `CanInclude` setter raises `PropertyChanged` each time `refresh` assigns it. That handler probably needs to react to `Include` only, so `refresh`'s own assignments don't call it again. The unchanged toggle has a separate issue. It currently rebuilds `choices` from a fresh review, and the new objects carry neither the handler nor the user's picks. It probably needs to update the existing choices in place. A test should check that add files keep their `Include` values through a remove on/off cycle, and that the "Shelve n" count stays correct.